The walk logic in zombie4_walk's Update names its local variables misleadingly. The zombie's z position is called zombie_1_x and the player's is called Player_2_y. The larger and smaller of the two are kept in i and o. A height value is read and never used. Anyone tuning attack range or walk direction has to work out what each name really holds. The names should say what the values are, the unused read should go, and the zombie must behave exactly as it does now.

Right now the method reads gameObject.transform.position.z into zombie_1_x and player.transform.position.z into Player_2_y. Both are z coordinates, even though the names suggest x and y. It then puts the larger one in i and the smaller in o. The gap i-o drives two checks: below 4.5f it starts an attack when none is in progress, and above 4.5f it sets the "zombie" animator integer to 0 and picks a walk direction from the ±1 offsets. zombie_1_x is also compared against Lenght_terrain[current_walk_step] to step through the terrain segments. The variable height takes position.y and nothing reads it.

I'm going with zombie_z and player_z, and max_z and min_z for the ordered pair. max_z and min_z are the names zombie02_walk already uses, and I'm moving zombie6 and zombie8 to max_z and min_z as well. That keeps the zombie scripts easier to read side by side. I'm deleting height rather than renaming it because it has no reader, and the same unused y read comes out of the sibling scripts. I'll leave the thresholds, the +1 and -1 offsets and both terrain-step conditions exactly as they are. That includes the fact that a gap of exactly 4.5f matches neither branch. This is a rename only.

Because this is purely renaming, the risk is swapping two names by mistake, for example putting player_z where zombie_z belongs in a direction check. A quick test should fix the zombie and player at z positions on either side of the threshold. It should then confirm that the attack starts, the walk direction and the terrain-step changes all come out the same as before.